The statics tests and the comments around the SN-based wall thickness have grown too heavy. For PVC DN 400 at SN 4 and SN 8, the test pins every load, deflection, stress and safety factor on the sheet. Any unrelated tweak to a stress or η formula would then break a test whose only point is that the SN class sets the wall. The same derivation of s = D·k/(1 + k), with a worked example, also appears in several comments. I want the test to check only what the SN class decides and the comments to say the rule once, briefly.

Today J1DrawsTheSheetOfOnePipe first draws a DN 200 pipe at Ht 1 m and checks its sheet line by line. It then loops over a dictionary, listovi, keyed by SN 4 and SN 8. For each key it redraws a PVC DN 400 pipe and checks, through PoRedu and probably in order, the diameter line, the SN line and nineteen numbers: two qv values, Pvc, four deflection figures, six stresses and six safety factors. The comment above it also spells out the ring stiffness as 8·SN/1000 short-term and with E 1850 long-term. The first case carries a similar comment that derives the 6.03 mm wall with the full k formula.

The purpose of that second block is narrow. snTOdeblinaStjenke turns the SN class into a solid wall (9.63 mm at SN 4, 12.05 mm at SN 8), and the stiffer ring should deflect less. Stresses and η depend on many other inputs, such as soil, traffic and the long-term modulus. Pinning them here couples this test to code it isn't about. So I'll replace the dictionary with a plain loop over {4, 8}. For each class I'll check only the SN line, ∆Dv and δv, choosing 1.9/0.49 or 1.52/0.39 with If(sn = 4, …). Those two values move directly with the wall, and the SN line confirms the dialog's class reached the sheet. The assertion on "Promjer cijevi : DN 400" also goes, since choosing the size in ComboBox2 is not what this loop tests. The first case keeps its full sheet check, so one complete layout is still pinned.

I could split the numbers into a separate test instead of dropping them. But they duplicate what the DN 200 case already covers structurally, and they would still break on any formula change. The ∆Dv ordering (1.9 above 1.52, 0.49 above 0.39) is the claim worth keeping.

The comments need the same trim. In Module1_stat the summary of snTOdeblinaStjenke keeps the rule: SN = E·s³/(12·Dm³), SN = sn/1000, Dm = D − s with D the outside diameter, k = (12·SN/E)^(1/3) and s = D·k/(1 + k). It also keeps the PVC 400 figures and the fallback to the torviria_1 tables or debljina_stjenke for BC and SN-less pipes. The long walk-through of 8·SN and the worked k value go. In the two Form1_stat call sites I'll drop the sentences about krutost being 8 × SN / 1000. They restate the summary, and the code below them is what decides krutost, so I should check that before claiming anything there. The remarks that a result of 0 keeps the wall at 5 mm, and marks a corrugated pipe, stay because they explain the local branch. The test comment for DN 200 shrinks to "wall 6.03 mm from SN 8".

No behaviour changes. What the test must still pin is that the SN class reaches the sheet, and that the SN 8 wall gives a smaller ∆Dv and δv than SN 4 for the same DN 400 pipe.